When a user answers the bot's request for their RTTF profile link by replying with something that has no text, such as a shared location, the bot fails instead of answering. It should treat the reply as a link that is not valid and send the usual "incorrect link" error, so the dialog stays usable.

In ProfileSettingsAction, the handler for the reply to the profile-link prompt reads the link with `message.Text!`. That assumes every reply has text. A location or a photo sent as a reply has none, so `link` is null. Passing null into `_externalProfileProvider.TryLoadProfileAsync` probably throws somewhere downstream, and the user never gets an answer. I want to fall back to an empty string with `message.Text ?? string.Empty`. An empty link is not a valid link, so it should go through the existing error path and produce Settings_profile_RTTF_Error_IncorrectUri. I would rather not add a separate branch that rejects non-text replies early. The provider already decides what counts as a bad link, and one path keeps the messages consistent. I'll add a short comment explaining the fallback.

For the test, I'll extend the existing dialog test in RttfJobsTests and rename it to cover both cases. The new step posts a location update that replies to the bot's latest message. It then asserts that the IncorrectUri text is among the messages sent since that point.